When an Allegiant encoder's trunkline is stolen, the monitor walls are given the camera's ID, but they match positions against the encoder ID from the camera provider. As a result, the affected positions and alarm cameras are never updated. The walls should receive the encoder identity so that they refresh correctly.

Right now, under syncObject, I take the AssignedEncoderCamera and call Amgs.ProcessTrunklineStealing with assignedCamera.ID. Further down, the wall-side handling compares the value it receives against identifiers that are probably encoder IDs. Its alarm-node check also compares AlarmCam.Id with encoderId, which does not line up with what the camera provider calls EncoderId. I need to pass the encoder's ID instead. The assigned camera is probably a CompositeDeviceDataObject, so its Parent's DataObjectId should be the same value the provider exposes as EncoderId. I'm assuming that equivalence, and it still needs a check.

The cast and Parent can both be null. In that case I skip the call rather than pass a wrong ID. On the wall side, the alarm-node comparison has to switch to AlarmCam.EncoderId and guard against a null AlarmCam. A test should show that a trunkline steal clears or updates exactly the positions and alarm nodes fed by that encoder, and that a camera with no resolvable parent triggers no processing.